The Web2GMS command code no longer builds against the reworked GMS API. The monitor that reports the active server's share is now reached directly under the API's namespace, not through a nested name. A GRG's reader access and a GAG's GRG passports now come back as untyped entries. The command paths and the GRG/GAG conversion need to work again. Otherwise the web side cannot send card, GRG or GAG commands to GMS.

Today CmdPath and ResponsePath reach the monitor through GMSMonitor.GMSMonitor.GetInstance(), a nested name that no longer resolves. The monitor class now sits in Solrovia.GMS_API itself, so calling GMSMonitor.GetInstance() from inside Solrovia.GMS_API.Web2GMS finds it directly. The folder suffixes appended to ActiveServerSharePath, WEB_INTERFACE\Web2GMS and WEB_INTERFACE\GMS2Web, stay exactly as they are.

The GRG conversion loop reads grgIn.ReaderAccess[i].Reader and .TZonePassport. ReaderAccess is now a non-generic ArrayList, so indexing it gives back object and those member accesses fail to compile. Each entry is cast to CardReaderAndTimezone once and held in a local, then ReaderId, SiteId and TZonePassport.ID are copied into the XSD ReaderAndTimezone. The GAG loop has the same problem: GrgPassports is probably also an untyped collection now, so each element is cast to Passport before taking its ID. I'm not switching ReaderAccess to a typed list. Its type belongs to the access-control types, and other callers may depend on it, so the casts stay local to this file. If something other than a CardReaderAndTimezone ever lands in ReaderAccess, the cast throws instead of converting quietly. AddAccess only takes that type, but the property also has a public setter.

A test should build a GRG with a few accesses and check the ReaderNo, SiteNo and TimeZoneID of each produced reader, in order. It should also check that a GAG's Grgs array holds its GRG passport IDs, and that CmdPath and ResponsePath end with the expected suffixes. Other files that still use the old monitor name probably need the same fix.